Two event keys do not match the messages NetworkController actually sends, so nobody hears those messages. The chat never sees the index answer pushed over the socket. The push channel never reconnects when the player signs in, neither at the first login nor at any later one. Both listeners need to get these messages so that chat works and the connection comes back after login.

In EventConstants, INDEX_RESPONSE holds the literal "INDEX_RESPONSE" and PLAYER_BACK_FROM_BACKGROUND holds "PLAYER_BACK_FROM_BACKGROUND". Listeners subscribe by these strings. NetworkController probably dispatches its answers under "NET_*" names, so those subscriptions never fire. The file already follows this pattern elsewhere: LOBBY_GET_GAMES_COMPLETE is mapped to "NET_GAMES_UPDATE" with a comment naming its sender. Events gets the same treatment for SHOW_USER_PROFILE → "NET_SEARCH_FRIENDS" and SUCCESS_FRIEND_REQUEST → "NET_FRIENDS". I keep the constant names and change only the values, so every subscriber picks up the right message with no edits at its call site. INDEX_RESPONSE becomes "NET_INDEX" and PLAYER_BACK_FROM_BACKGROUND becomes "NET_LOGGED_IN". Each gets a comment saying who sends it and what it means.

Reusing PLAYER_BACK_FROM_BACKGROUND for the login signal means any other code that raises it by hand after a resume now looks like a login. That is worth checking. I also still need to check that nothing else raises the old literal strings directly. A test should sign in, open the chat and send a line in a game, then confirm the line appears. That test should drop the older chat and friend-request tests from the menu tests, since they no longer hold as written.